The header parsing in our SUR surface reader uses variable names that don't match what the fields at those offsets hold. The word at offset 14 is called "lines". The values at 100 and 104 are called a bad-pixel value and an object count. The unit strings are called axis labels and the unit ratios are called offsets. The sizes that decide where the point data starts are mislabelled too. This makes the reader hard to check against the format and easy to break. Please give these values names that match the header layout, and keep the parsed output exactly the same.

The reader reads a fixed header through BitConverter at fixed offsets, derives per-axis scales, and seeks past the variable-length sections. It then reads 16- or 32-bit heights, either from a deflated buffer or straight from the stream. The arithmetic is fine as far as the output goes. The trouble is that the names don't describe the fields. The UInt16 at 14 that must be at least 1 is the number of objects, not "lines". The Int32s at 100 and 104 are the minimum and maximum z. The three 16-byte strings from 132 are axis names, the ones from 180 are step units, and the ones from 228 are length units. The floats at 276 to 284 are unit ratios, not offsets. The UInt32 at 324 is the compressed data size. The Int16s at 334 and 336 are the comment and private section sizes.

These wrong names cause real confusion. The unit switch compares "xAxisLabel" against "mm", "um" and "nm", so the code seems to read units out of a label field. "xSpacing / xOffset" reads like a bug, because dividing by an offset makes no sense, when it is really a division by a unit ratio. The data seek adds "privateSize + clientSize" where the sizes are really comment and private. The bad-sample test compares against "badPixVal - 2" while the value at 100 is zMin. The scaling variable "ZScale" also breaks the lowercase style of xScale and yScale.

I'll rename only and change no offsets, types or arithmetic. I could be tempted to also rework the sentinel comparison, use zMax, or use the compressed data size while decompressing. All of those change behaviour and need their own check against real files. Mixing them into a rename would make any regression hard to trace. So every BitConverter call keeps its offset and type. The seek stays at 512 plus the same two Int16s, now called commentSize and privateSize. The bad-sample comparison stays numerically identical, zMin - 2, in all four read loops: Int16 and Int32, compressed and uncompressed.

There are a few traps. There is already an Int32 called numObjects at 104, and the UInt16 at 14 now takes that name, so the old one has to become zMax first or the declarations collide. commentSize moves from the UInt32 at 324 to the Int16 at 334. Any later use of the old commentSize would silently pick up a different field and type, so I need to check that nothing else in the method refers to it. ZScale appears in each of the four loops, and every occurrence must become zScale. zMax and compressedDataSize are probably left unused afterwards. That is acceptable, but it may draw a compiler warning.

Nothing outside this method should need to change, because these are all locals. I should still search the project for any of the old names in comments or documentation that describe this parser. The trimming and the unit string comparisons keep their literal values, including "æm".

A test should check that behaviour is unchanged. Parse a small uncompressed SUR file and a compressed one, in both 16- and 32-bit data types. Then assert that lengthX, lengthY, columns, rows and the full zValues sequence, including BAD_SAMPLE positions, match the values the reader produces today. A header with the object count at 14 set to zero should still be rejected.